Full (non-yaw-only) rotations sent over the wire come back wrong whenever a quaternion component is negative. The game's compact rotation encoding needs to round-trip arbitrary rotations, both signs included, to within the encoding's resolution, so replicated units face the right way.

In the full-rotation branch, each quaternion component is scaled (x, y and z by 128, w by 64) and converted straight from float to uint in an unchecked context. Its low byte is then written, with w's byte also carrying the 0x80 flag. For a negative component, such as q.z = -0.1, that float-to-uint conversion is out of range. Even under unchecked, C# leaves the result unspecified and platform-dependent, so it may come out as 0 or something arbitrary rather than the two's-complement bit pattern the masking with 0xFF assumes. The reader presumably sign-extends each byte back, so a negative component is lost or scrambled.

The fix is to convert float to int first, which is well defined for these small magnitudes, and only then reinterpret the int as uint. That gives the expected low byte for negatives. I prefer this to reworking the byte layout because the wire format stays exactly the same: the full rotation is still 4 bytes, taking the writer from 5 bytes to 9. A test should round-trip a full rotation whose quaternion has a negative component and check that the decoded angle is within a few degrees. It should also assert the byte sizes.